The MPO device class no longer builds against the current OLTS library. It still uses the old names for the power-meter type, the test-type flags and the engine states, and it imports a namespace it does not need. The same move is happening in the sibling OLTS device and the shared reference code. I want this class to build again against the new names and keep working as before. References and tests should measure loss and length with the coupled meter. The connected and testing checks should report the same engine conditions they did before.

Right now this class passes OPMType.LANLADOR to all three reference paths. Those are two-jumper, the one-jumper MPO variants (DCQ, DMM, DSM) and three-jumper. PerformTests gets the same value, along with TestTypes.AllOltsRaw. IsConnected treats OLTSStates.CONNECTED or TESTING as connected, and IsTesting checks TESTING alone. The file also imports Gemini.Contracts. None of these fit the library's current names. The other device class is already switching to OPMType.Coupled and to OLTSStates.Linked and Testing, and the shared reference code to TestTypes.Olts, Length and Orl. So this class is just the next one behind.

The power-meter choice is a direct swap: every place that said LANLADOR becomes OPMType.Coupled, the same value the sibling device now uses. The state checks also map one to one. CONNECTED becomes Linked and TESTING becomes Testing, so IsConnected still accepts a linked or testing engine and IsTesting still accepts only testing. The existing comment, that testing counts as connected, still holds.

The test-type argument needs more care. The code suggests I could look for a single renamed "all" flag, but what PerformTests really needs here is loss and length. The reference step already captures both referenceData.Loss and referenceData.Length, and both go into PerformTests. So I'll pass TestTypes.Olts | TestTypes.Length. That probably matches what AllOltsRaw selected for this device, though I should confirm it carried nothing else, such as ORL. If it did, this would quietly drop that measurement. The shared reference builder now treats either the Olts or the Length bit as selecting the loss reference. The Orl bit is what selects the ORL reference. With no Orl bit here, no ORL reference gets pulled in, which fits because this path supplies none.

The Gemini.Contracts import goes. I should check that nothing else in this file still depends on it. Gemini.Olts stays, since the OLTS types and error listener live there. The enum swaps alone don't change the two-jumper rule, where the measured length stays as reported and calCordLength is ignored. The callback bodies that fill referenceData also stay as they are. Other callers of these members elsewhere in the project will still need the same renames. A build over the whole solution is the real check.

A test should pin down IsConnected and IsTesting for each state. Linked and Testing count as connected. Only Testing counts as testing. Other states, such as Searching, count as neither. Using a fake tester, a second test should check that each referencing method calls the right measure method with OPMType.Coupled. It should also check that PerformTests gets exactly Olts | Length and the loss and length references captured just before.